The web payment path writes receipt and invoice status codes from its own separate enums: ReceiptStatus, AccountType and SaleInvoice.Status. The rest of the sales code reads and writes these columns through the shared SaleInvoice constants. A receipt or invoice created by a web payment should carry the same codes as one created anywhere else, so that allocation, refund and reporting logic treats it consistently.

The receipt built for a web payment sets StatusInd from ReceiptStatus.PAID. When a cashless override applies, it switches StatusInd to ReceiptStatus.INCOMPLETE and AccountTypeInd to AccountType.CASHLESS. The invoice passed to GetSalesInvoiceEntityObject gets SaleInvoice.Status.Paid. Elsewhere in the data layer, receipts are written with SaleInvoice.SalesReceiptStatus values and invoices with SaleInvoice.StatusInd values. So this file is probably the odd one out, and its numbers may not line up with what other code checks for. I could leave the local enums in place and align their values, but two parallel definitions of the same byte column would drift again. I'd rather point every write at the one shared set.

A paid receipt maps to SalesReceiptStatus.Allocated. The cashless, incomplete receipt maps to UnAllocated, with SaleInvoice.AccountType.Cashless. The invoice maps to SaleInvoice.StatusInd.Paid. The byte casts stay as they are. I still need to confirm that these names resolve to the constants class and not to a same-named type, since this file uses the SalesInvoice entity right next to the SaleInvoice constants, and other files need using aliases to avoid such clashes. I also want to confirm that the old enums have no remaining callers. A test should run a web payment, with and without the cashless override, and check the stored receipt StatusInd and AccountTypeInd and the invoice StatusInd against the shared constant values.